The spreadsheet command classes still live in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum, while the product is identified as XtraSpreadsheet. Move the command code, including FormatOutsideBordersCommand, into the DevExpress.XtraSpreadsheet namespaces and use XtraSpreadsheetStringId. This keeps the commands consistent with the rest of the codebase and lets them keep compiling once the rename is complete.

Right now FormatOutsideBordersCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization, and its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values, MenuCmd_FormatOutsideBorders and MenuCmd_FormatOutsideBordersDescription. Many sibling commands follow the same pattern, including FormatTopBorderCommand, ShowDetailCommand, ViewShowHeadingsCommand and the paste commands, and all of them need to move to XtraSpreadsheet together. The base classes and the string-id enum are probably renamed in files I am not editing here, so this file has to follow or it will not compile.

I am doing this as a straight rename and not adding aliases or keeping a SyvoRia shim, because the overrides must match the base class's return type exactly. The enum member names, SpreadsheetCommandId.FormatOutsideBorders, the "BordersOutside" image name and UseOfficeImage stay as they are, so behaviour should not change. One thing still needs checking: whether any string IDs are missing from the renamed enum. A build check, plus a test that the command still resolves its caption and description through localization, should cover this.